The enemy AI's valid-position search can get stuck or return a useless point. It samples a single random point once and then calculates a path to the previous stored target, not the sampled spot. It should try fresh points until one is reachable, and return that point.

Right now get_validPOS picks randomDirection once, before the loop, and every pass through the while(!have_Path) loop samples around that same point. So if that sample fails, or its path is not complete, the loop keeps retrying identical input and can spin forever. The path check is also wrong. CalculatePath is given ref_valid_POS, the old stored value, not the NavMesh hit that was just found. That means the check says nothing about whether the newly sampled point is reachable.

I'll move the random draw inside the loop so each attempt uses a new point near ref_origin, and pass hit.position to CalculatePath. The rest of the switch on path.status is unchanged. I still need to check that the PathComplete case assigns hit.position to ref_valid_POS, because otherwise the returned value is still stale. The loop has no attempt cap, so a ref_origin with no reachable navmesh nearby can still hang it. A test should check that the returned position has a complete path from the agent.